Store-number lists passed to CheckScInList can only be separated by commas. Lists written with "|" as the separator are read as a single entry, so stores that should match do not. Both "," and "|" should work as separators, with ranges, "ALL" and value matching unchanged.

Today CheckScInList splits the result of GetS.CVT(sList) on commas only. Each piece is trimmed, and empty pieces are skipped. "ALL" or "ALL_" matches every number, "a-b" gives a range, numbers compare by value, and anything else compares as text without regard to case. A list like "0001|0003" therefore becomes one item. It is neither a number nor a range, so the text comparison fails and the store is not taken. Some lists probably use pipes, and that is why matches are being missed.

The smallest fix is to split on both characters, "," and "|". The per-item logic stays as it is, and mixed lists such as "1|3,5-7" also work. Doubled separators only make empty items, and those are already skipped. I'll also update the summary comment. A test should check that "1|0003" matches "3", that a pipe list with a range and "ALL" works, and that plain comma lists still behave as before.